The upload context still pre-registers a slot for Person, Account, Online360, PC360 and Others. It does not line up with the entity hierarchy that synchronization now handles: account, campaign, ad group, keyword and ad. Uploads need a slot for each of these types, the same way downloads do.

Today the `entityContexts` dictionary is seeded with one `EntityUploadContext` each for `EntityType.Person`, `Account`, `Online360`, `PC360` and `Others`. The rest of the synchronization code works on `Account`, `Campaign`, `AdGroup`, `Keyword` and `Ad`. The download context seeds exactly that set, and the download progress args cover the same five types. Because of this mismatch, code that indexes `EntityContexts` by `Campaign` or `Keyword` during upload probably throws `KeyNotFoundException`. Meanwhile the old keys sit there unused.

I'll seed the dictionary with the same five types, in the same order as on the download side. I won't add entries lazily at the call sites, because both contexts are meant to be mirror images. Anything that still reads `EntityType.Person`, `Online360`, `PC360` or `Others` from this dictionary needs a look, and so does whether those enum members survive at all. A test should check that a fresh context has exactly these five keys, each with a non-null `EntityUploadContext`.